The row sort shared by TriangleTables, EdgeTables and Triangulator2 sits in a module called c, with a sub called b. The call sites read as c.b(...) and say nothing about what they do. Give the module and the sub meaningful names so the triangulation code is readable. Behaviour must not change.

Today module c exposes one sub, b. It clones the 1-based table, sorts an index array of rows 1..rows by comparing column 1, then column 2 and so on, and puts the rows back in that order. TriangleTables and EdgeTables call it as c.b(3 * triangleNum, 4, col). Triangulator2 calls it as c.b(4 * ntriangles, 4, sides), and its comment depends on equal sides ending up in consecutive rows. The only trouble is the names. I am renaming the module to RowSort and the sub to mysort. Because it is a VB module, callers can write mysort(...) without the prefix, which keeps the call sites short.

The body stays exactly as it is, so ordering and the grouping of equal keys do not change. Before renaming I still need to check that no other declaration in scope is already named mysort. Every caller has to be updated, including the Triangulator2 comment that mentions c.b. Any other reference to c.b elsewhere in the project also still needs a look. A test would check that the triangle and edge tables come out the same as before.